The calculation tests cover only short-term cases. Nothing checks end to end that a long-term case runs. In that flow the meteorology set is registered through the screen from the user's hourly weather files, and the calculation is then started from the simulation detail screen. That is the path users take for long-term work, and the atmospheric stability comes from the meteorology processing rather than from hand-entered rows. A regression there could go unnoticed. I want a test proving that a long-term case completes, writes concentrations for every receptor, and marks its results as current.

The existing `ShortTermCase(bool receptors)` helper builds a one-case project. It has a stack at the origin with a building, a road to the south, a 3x3 grid and two points east and west, and three west-wind short-term rows. The simulation row is always inserted with type 0, and the S_PARAMETER rows always link `ST_METEOROLOGY` to set 1. Every test that uses it is therefore short-term. The long-term branch of the calculation, which reads registered hourly data and derives stability from it, has no end-to-end test in this class.

I don't want a second near-copy of the setup. I'll add an optional `longTerm` parameter defaulting to false, so existing callers keep the same SQL. When it is true, the SIMULATION insert gets type 1 instead of 0, and the meteorology parameter becomes `LT_METEOROLOGY` instead of `ST_METEOROLOGY`, still pointing at ID 1. The short-term meteorology rows are still inserted in long-term mode. They should be harmless because the case no longer references them through S_PARAMETER, though it's worth checking that the calculation truly ignores them for type 1.

For the long-term set itself, I could insert rows straight into the long-term tables by SQL. Doing so would skip the registration flow, which reads the user files and computes the values the engine later relies on, and that flow is the point of the test. So I'll drive `MeteorologyControl` the way a user would. I'll reuse the helpers in `LongTermWeatherTests` (`UserFiles`, `NewSet`, `Pick`, `Press`) to create set "LT1" and pick the first two user files. Those files probably supply the two days of hourly rows. I'll set the station name to "局1" before pressing `RegisterButton`. The dialogs that follow are answered Yes, Yes, OK, matching what registration asks in the existing long-term weather tests. The set must come out as ID 1 so it matches the `LT_METEOROLOGY` parameter. That holds on a fresh database, which `Ui.FreshDatabase()` gives, but it is an ordering assumption worth keeping in mind.

After registration, I'll host `SimulationDetailControl(1, 1)`, click `CalculationButton`, and expect the first dialog text to be "計算が終了しました。", answered with OK. That confirms the run finished without an error dialog.

The assertions need to pin down three things. First, RESULT_DATA for case 1, result 1, source type 0 has 11 rows. With all three receptors selected, that is probably the nine grid nodes plus the two points, so every receptor gets a value for the point source. Second, the maximum concentration for the case is above zero. That catches a run that "finishes" but produces all zeros, for example because stability or wind data was never picked up. Third, `RESULT_HASH` equals `SETTING_HASH` on the simulation row, so the UI treats the results as up to date. I'm not asserting exact concentrations, because those depend on the registered data and on engine details that other tests should own.

No production code needs to change for this. The only shared dependency is that the `LongTermWeatherTests` helpers stay accessible from this class. If any of them are private, they need to become internal or public static.